The customer orders page under Shopping does not work right now. Its named controls are not wired up, the order list and order-detail popup point at row-building code that does not match what exists, and the record-count label reads its text from the wrong "Resources". The page should build, show the orders list and the detail popup with proper rows, and display the localized record count.

The constructor builds the page in code and assigns to RowCounts, ListDetail, AddEdit_Data, Img_Close, ListDetailView, LBLGrossAmount, LBLDeliveryCharges, LBLNetAmount and overlay. I need to check whether anything else declares these. If nothing does, the simplest fix is to declare them as private fields on CustomerOrders, which also lets the data-loading code reach them. The two item templates are wired to LoadOrderListTemplate and LoadOrderDetailTemplate. I should point the main list at the page's own LoadDataTemplate. The detail rows are probably meant to come from the nested ux class's LoadDataTemplate. That builder likely needs to reach back into the page, so I'm giving ux an internal root field and setting it to this when I build the template. I'm not making the builder static, because it probably needs page state.

Inside a ContentPage, a bare Resources resolves to the page's ResourceDictionary, not the localized strings. So RowCounts must read AppResources.Resources.NoOfRecords in both the populated branch and the empty branch. A test should confirm three things: the page constructs without errors, both lists produce cells from their templates, and RowCounts shows the localized label followed by the item count, or 0 when there is no data.